At level end, the value built from star coins and stars and added to the total-coins stat is named as if it were experience points. The name misleads anyone reading the level-end flow or the level-end screen call. The value and its handling should stay exactly the same; only the naming should say what it really is.

In the level-end path of GameController, I compute starCoins + stars / 3, add it to Stat.Total_Coins_Collected, and pass it on to UIController.instance.PushLevelEndScreen. The local is called xpEarned, and the UIController parameter and its forwarding into RunLevelEndSequence use the same name. The value only ever feeds the coins stat and the level-end screen. Actual XP goes through PlayerData.AddXpWithBoost, which is a separate path. So the name is wrong and invites confusion between coins and XP.

I'm renaming it to coinsEarned, both at the local and at the PushLevelEndScreen parameter. That way the name stays consistent all the way through the call chain. I'm not changing the arithmetic, including the integer division of stars by 3, and I'm not reordering any arguments. This is purely a naming change, so behaviour stays the same. No new test is needed beyond checking that the project compiles. It's probably worth checking whether the matching RunLevelEndSequence parameter in LevelEndScreen should be renamed too.